Callers that build or update an element property have to spell out every argument and a set weight, even in the common case of a user-editable property or a plain user edit. There is also no way to replace a property's value together with its type when the kind of value changes. Creating, setting and retyping properties should be simple calls.

Today a Property is built only through the longer constructor, so every caller passes the trailing values explicitly. Every value change goes through Set(newValue, newSetWeight), which returns a ValidationResult. I am adding a three-argument constructor that chains to the full one with null, null, true, and a Set(newValue) overload that forwards with SetWeight.User. Because these delegate, the existing validation and weight logic stays in one place. I also need a path that swaps the value and resets PropertyType from newValue.GetType(), for when a property has to hold a different kind of value.

That path skips validation and the weight logic on purpose, and it throws on a null newValue, so callers must not pass null. Call sites in other files probably need a look so they can use the short forms. Tests should check that Set(x) behaves exactly like Set(x, SetWeight.User), that the short constructor leaves Editable true, and that ChangePropertyValue updates both Value and PropertyType.